The exit board in the training stages behaves wrongly. Opened in Train2, it does not reflect Train2's own progress. It can show both the challenge and the locked-challenge buttons at once. Its challenge button reloads the current stage instead of moving on to the next one. Also, after pressing Continue, the camera stops tracking the player. Each stage's board should read its own stage, show exactly one challenge button, and advance to the following stage. Continue should resume play with the camera still following the player.

When a scene whose name starts with "Train" loads, Main adds the gameplay and the exit board, but nothing sets SaveData.placeId. The board therefore reads whatever stage id was left over, so Train2 and Train3 can show another stage's finished or unfinished state. The simplest source of truth is the scene name itself. I will parse the number after "Train" and subtract one, so Train1 maps to placeId 0. Because placeId now always means the current stage, OpenExit loading "Train" + (placeId + 1) just reloads the same scene. It has to become placeId + 2 to reach the next stage, and I will update its comment to match.

The board also leaves unChallBtn visible next to challBtn. I will hide it when the board is wired up. Which button is left showing then probably depends on TrainExitManager's own finished and unfinished logic, which I still need to check.

For Continue, ResumeExit probably puts the camera back from SaveData.playerX/Y/Z. Nothing in the training scenes writes those values, so the camera is put back to stale coordinates and loses the player. Rather than change ResumeExit, I will have the TrainExitBtn handler store mainCam's localPosition into those fields just before it opens the board.

The tests should cover three things. First, Train2 with canChallenge1 set shows finishTrainObj and no unChallBtn. Second, its challenge button lands in Train3, whose board shows unfinishTrainObj and no challBtn. Third, after Continue and walking right in Train1, the camera sits at y 10 with the player within half a unit of it horizontally.